The example host's channel listing is hard to read. Each channel's value is printed exactly as stored, probably as indented JSON, so one channel can spread over several lines. Each channel should print on a single line with its value as compact JSON, so the example output stays easy to scan.

At the end of the example, the loop over `page` prints `channel.Value` directly into the interpolated string, next to `Type` and `IsConfirmed`. `Value` is a JSON string, and probably an indented one, so the raw text breaks each line apart. I want the value reformatted rather than unpacked field by field. The example then does not need to know the shape of each channel type (email, phone, telegram): it parses the string with `JObject.Parse` and writes it back with `Formatting.None`.

`Newtonsoft.Json.Linq` is already imported, so the only new using is `Newtonsoft.Json`, which brings in `Formatting`. This approach assumes every channel value is a JSON object. If a value were not, `JObject.Parse` would throw, so I should confirm that assumption holds for every channel type. When I run the example, I should see one line per channel, with values such as the email shown compactly.